Calling Validate() on DataFormView only checks each property on its own, through data annotations, the ValidateProperty event, IDataErrorInfo and INotifyDataErrorInfo. Rules that span several fields, such as "confirm password must match password" or "end date after start date", cannot be expressed. Users need a form-level ValidateForm event. Its handler should see the whole edited object, mark the form as invalid, and supply error messages keyed by field. Validate() should return false whenever that form-level check fails, not only when a single property fails.

Right now Validate() builds pre- and post-validators from DataFormPropertyValidatorFactory, runs them over every item's current value, ORs each result's HasError into hasErrors, and returns !hasErrors. Nothing ever looks at the form as a whole. DataFormValidator and UserEventFormValidator already exist in the validation namespace but are empty shells with no Validate method, so no form-level check can be wired in. Cross-field rules have nowhere to live, which is the gap.

I'll follow the pattern RaiseValidateProperty already uses. There will be a public ValidateForm event and an internal RaiseValidateForm that builds event args carrying DataObject, a settable HasErrors and an Errors dictionary of string to string. It invokes the handlers and maps the result to FormErrorInfo.WithErrors(args.Errors) or FormErrorInfo.Valid(). DataFormValidator gets an abstract Validate(DataFormView) that returns FormErrorInfo, and UserEventFormValidator implements it by calling RaiseValidateForm. Validate() then asks DataFormValidatorFactory.CreateValidators() to validate the form and combines that with the property result. I'm going through the factory rather than calling the event directly so that further form-level validators can plug in the same way the property pipeline does. I still need to check that the factory's Validate(this) yields something with HasErrors and that it includes UserEventFormValidator.

Ordering matters. I evaluate the form check first in the return expression, so it always runs even when properties already have errors, and users get every message at once. Only HasErrors decides validity. A handler that fills Errors but leaves HasErrors false counts as valid, and that belongs in the doc comment. Tests should cover these cases: no subscriber leaves the result unchanged; a handler setting HasErrors makes Validate() false while all properties pass; the handler fires when properties fail; DataObject is the bound object.